Looking up a record by key in this list can select the wrong row when the user has sorted the grid by some other column. When the key is not in the list, the current selection is cleared. The found record should be selected, and a missing key should leave the selection as it is.

Right now the method sorts the `alet` view by the key column, taken from `bv.axad(4542)`, because `DataView.Find` only searches the current sort column. It sets `BindingContext[alet].Position` straight from `Find`'s index and then puts back `previousSort`. That index is a position in the key-sorted order. The comment assumes the binding manager will follow the row when the sort is restored, but a different row can end up at that position afterwards. Also, when `Find` returns -1, the position is set to -1.

I'll keep the temporary sort, because `Find` still needs it. I'll save the `DataRow` at the index `Find` returns, restore the sort, and then set the position by scanning the view for that row. A linear scan is simple and works with any sort. If nothing is found, I won't touch the position. An empty view also gives -1, so it goes down the same path. If keys are duplicated, the row `Find` picks is the one that gets selected.

A test should sort by a non-key column, look up a key, and check that the current row carries that key. It should also check that an unknown key leaves the position unchanged.